The shared exception type and its namespace are being renamed from the old Aldemex names to Aspe names. Code in the číselníky module still catches and documents the old exception and namespace, so it will no longer compile or will miss errors. Update it to use the new names.

SecondTextBoxString looks up a value by code through GlobalMethods.VratHodnotuPodleKodu and quietly swallows AldemexSdilene.AldemexException, so the caller gets the default string. Its summary comment names AldemexException too. Since the shared library now exposes the exception as AspeSdilene.AspeException, this catch clause names a type that no longer exists. I am only renaming the catch to AspeSdilene.AspeException and fixing the comment. The behaviour stays the same: other exception types still propagate, and the null or default return paths are unchanged.

The same rename has to go through the other číselníky files: catch clauses, the ErrorID.AllOkWithWarning checks, and the Modify attribute with TypUpravy. The QuareNia.Tools.AldemexZpracovaniChyby handler keeps its name, because only the exception's namespace and type are moving. A build is the main check. A test should confirm that a lookup throwing the renamed exception still returns the default string.